Two bugs need fixing, and each needs a regression test. First, an app button that has an explicit target object forgets that target after its first click, so later clicks miss it. Second, when another script's Awake reads the game data Instance before the data manager's own Awake runs, saved data such as Gallery progress is never loaded. Buttons should keep their configured targets, and saved data should load whatever the startup order.

Today AppButtonManager clears TargetObj after every click. That is right when the target was found by the "AppManager" tag, but it also wipes a target set in the inspector. The second click then falls back to the tag lookup, and the configured object never gets its message again. I'll remember whether the tag supplied the target and clear TargetObj only in that case. In the test I point the button at a separate Probe with functionName "Hit" and click twice, re-arming AppButtonFlg and running the engine between clicks. The other probe should record the argument 2 both times, which shows the target survives.

GameDataManager.Awake loads only when myInstance is null. If Instance was read earlier, probably through a lookup that sets myInstance to this component, Awake skips LOADGameDate. Allowing the load when myInstance is already this fixes that and still rejects true duplicates. For the test I register a scene that builds a GalleryCintroller before invoking Scenes.SceneTop by reflection, which needs a scene parameter on Game.Start. Then I assert that "001000" survives a restart with kept data.